In the date picker, when a date is 29 February and the user changes only the year to a common year, the day list is not rebuilt. The saved value is then wrong or invalid. The change should make 29 Feb 2028 moved to 2029 save as 28 Feb 2029.

Right now `SelectionChanged` rebuilds the day list from `DateTime.DaysInMonth` for the selected year and month. The comment in that method says only a month change triggers it. `YearChanged` just stores `_year` and returns. A year change alone therefore leaves 29 days in February, and the 29th stays selected even in a common year. The fix is to have `YearChanged` call `SelectionChanged` too. Then the day count is recomputed for the new year, and a day past the end is presumably clamped to the 28th.

There is an ordering catch in the method that sets the wheels from a rounded `DateTime`. It currently assigns `DayListPosition` and `MonthListPosition` before `YearListPosition`. So a month change would rebuild the days against the old year and could drop the 29th before the year moves to a leap year. I will set the year position first. I also need to update the comment in `SelectionChanged`. The test should open a job with a field at 2028-02-29 10:00, move the year wheel up to 2029, save, and check that 28 Feb 2029 10:00 comes out.